Across the codebase, many calls to Unity's `Instantiate` and `Resources.Load<T>` still carry casts that are no longer needed, either prefix casts or `as GameObject`. The generic overloads already return the right type. These casts are noise, hide what the code means, and trigger redundant-cast warnings. They should be removed without changing behaviour.

In this input setup code, `camera` and `cameraTutorial` are created by instantiating the CamTrail and CamTrailTuto prefabs at (0, 0, -10). The result is wrapped as `(Instantiate(...) as GameObject).GetComponent<Camera>()`. The prefab argument is already typed as `GameObject` through `Resources.Load(...) as GameObject`, so Unity's generic `Instantiate<T>` overload returns a `GameObject` and the outer cast does nothing. I can drop that outer cast and the extra parentheses and call `GetComponent<Camera>()` directly. The inner `as GameObject` on the `Resources.Load` result stays, because the non-generic `Load` returns `Object` and that cast is what picks the generic overload. Switching to `Resources.Load<GameObject>` would also work, but it is a wider change than this cleanup needs.

If the prefab fails to load, behaviour does not change. A null original still makes `Instantiate` throw, just as before. The same cleanup applies to the other files: material copies, shepherd prefabs, and texture casts in OnGUI. There is no behaviour to test. Compiling cleanly, and seeing that the cameras still spawn inactive, is the check.